Code in the Common namespaces fails to compile, or risks binding to the wrong types, whenever a namespace called System is reachable from inside Common. Every reference to the framework's System namespaces in these files should always mean the real framework types. Existing settings, networking and file-system behaviour must stay exactly the same.

These files put their using directives inside the namespace block, for example `namespace Common.Settings { using System.Xml; ... }`. C# resolves a name in that position relative to the enclosing namespaces first. So `System` can bind to something like `Common.System` before it reaches the framework's root `System`. The same applies to the partly qualified names in the code bodies: `catch (System.IO.IOException e)`, `System.Security.SecurityException`, `System.Runtime.Serialization.SerializationException`, `System.StringComparison.Ordinal`, `throw new System.FormatException(...)` and `using static System.StringComparison`. That a colliding System namespace exists or is coming is probably the reason, and I still need to check where it lives.

I could move every using outside the namespace, which is what the newer ReactiveExtensions file does. That would reshuffle layout across many files and probably break the project's using-placement convention. Renaming the colliding namespace may not be possible. Prefixing with `global::` keeps the layout, is explicit, and changes nothing at runtime. The Telvonex usings are unaffected. Other Common files not covered here still need a look.

Tests should pin down that behaviour is unchanged. A settings file whose root has no version attribute should still end in a reset. An IOException during load should still end in a reset. Save failures should still be logged and not propagated.